When I change the time zone or the DST setting and close the settings form, the Earth/Mars times keep using the offset from program start. They only come out right after a restart. The new zone and DST should take effect as soon as the settings form closes, so the displayed times are correct straight away.

At startup, after _readinifile, the code computes var_dt once from var_zt plus var_dst, in hours, times 3.6E+10 ticks. The comment there says nothing recomputes it when the settings form closes. var_dm, the local tick count of the 01/06/2000 epoch, is shifted by that same offset. _frmsetting_close already refreshes the Mars fields, calling _getmarstimezone and updating _txtztmars, but it leaves var_dt and var_dm as they were at startup. var_zt and var_dst are probably updated earlier in that handler; I still need to confirm that.

Rather than re-running the whole startup epoch calculation, I update the two values in place inside _frmsetting_close. First I rebase var_dm: subtract the old var_dt, then add the new (var_zt + var_dst) × 3.6E+10. After that I overwrite var_dt. The order matters, because var_dm needs the old var_dt. Closing the form with no changes then leaves both values exactly as they were, and repeated closes do not drift. I also update the startup comment. A test should change the zone or DST, close the form, and check both values. It should also close the form twice with no changes and check that nothing moves.